The ItemRel ORM entity is being narrowed so it no longer exposes ItemRelKey, ChildType or RelTypeKey. The property-to-column map for ItemRel still lists those three names, so the ORM would keep translating properties that no longer exist on the entity. The map should list exactly what the entity offers.

The static m_dicColumns dictionary maps ItemRel property names to ITEMREL column names. It probably drives how ORM expressions on ItemRel become SQL. Today it lists ItemRelKey, ParentKey, ChildKey, ParentType, ChildType, RelTypeKey, Sequence and ItemRelDeleted. Once the ItemRelKey, ChildType and RelTypeKey properties leave the ItemRel class, three entries point at properties that no longer exist. The cleanest fix is to drop those entries so the map mirrors the entity one-to-one. Leaving them as harmless extras would let ORM queries quietly keep using names the model no longer has.

This only affects the ORM layer. Hand-written SQL elsewhere still uses ITEMREL columns such as RELTYPE_KEY directly, so the table itself is not touched. I still need to search for ORM callers that filter or sort on the removed property names, because those need to move to raw SQL or stop using them. A test should check that the map's keys match ItemRel's public column properties exactly, and that the five remaining names still map to the same columns as before.